The test helper module that runs forms on a dedicated UI thread starts that thread, and reads the program settings, from inside the module's type initializer. Doing blocking cross-thread work inside a type initializer is fragile: a failure or re-entry there can leave the helper unusable for the rest of the run. The UI thread should instead start on first use, exactly once, even when tests run in parallel.

Today `Ui` has a module-level `Sub New`, its type initializer. It spawns an STA background thread, creates a `Control` and forces its handle, publishes the control, runs `Program.Ayarla()`, signals a `ManualResetEvent` and enters `Application.Run()`. The initializer blocks on that event. The runtime holds the type-initialization lock the whole time. If anything on the new thread touches `Ui`, which `Program.Ayarla` or form code might, it probably waits on that lock and deadlocks. If the initializer throws, every later access to `Ui` fails with a type-initialization error.

I'll drop the initializer. I'll turn `kontrol` into a private function that creates the thread lazily and guard it with `SyncLock GetType(Ui)`. The first caller starts the thread, concurrent callers wait on the lock, and later callers get the cached `kontrolUi`. VB lets a parameterless function be called without parentheses, so `kontrol.Invoke(...)` in `Calistir` and the other helpers should need no edits. I'll assign the control only after `Ayarla` finishes, so a published control always means the settings have been read. A test should open forms through `Ui.Ac`, `Ui.Calistir` and `Ui.Diyalog` from several facts and check that they all work on the one UI thread.